Two local variables in the traffic code have misleading names. In GetLatestTraffic, the start timestamp is called `sw`, which suggests a Stopwatch even though it is a DateTime. In the prefetch scheduling code, `expireAt` holds a duration, the time left until prefetch should begin, not a point in time. Rename both so readers are not misled. Behaviour must stay exactly the same.

GetLatestTraffic saves DateTime.UtcNow into `sw` before calling Monitor.TryEnter. Later, when timeout.TotalMilliseconds is positive, it subtracts `DateTime.UtcNow - sw` from the timeout. The name `sw` reads like a Stopwatch. Someone could reasonably expect Elapsed on it, or swap in a Stopwatch without noticing the semantics differ. I'm renaming it to `started`, because it is just the moment the call began. I considered actually switching to a Stopwatch for monotonic timing, but that changes behaviour, and this task is only about naming.

In the prefetch path, `expireAt` is `expiry - DateTime.UtcNow - prefetchSlack`. That is a TimeSpan: how long to wait before prefetching. It is then compared against AsyncFailureDelayMin to pick `delay`. The name suggests an absolute expiry time, which it is not. `timeUntilPrefetch` describes it accurately. Both variables are local and used only in these spots, so nothing else needs to change. Existing tests covering timeout reduction and delay selection should pass unchanged. No new test is needed, since there is no behaviour change.